The registry helper code has a few small readability problems. A region label is misspelled ("Heirachy"). The string helpers for splitting key paths assign a local variable only to return it on the next line. The recursive key copy opens source subkeys with a bare `false` argument that does not show its intent. The code should read cleanly while behaving exactly as it does now.

This is a tidy-up, not a behaviour change. The path helpers strip the root, get the parent key, and get the value name. Each one computes a `Substring` into a local (`result`, `parentKey`, `valueName`) and returns it straight away. Returning the expression directly gives the same result with less noise. The comments above these helpers describe their no-backslash behaviour. They should stay as they are, because the logic they describe does not change. In `RecurseCopyKey`, `sourceKey.OpenSubKey(sourceSubKeyName, false)` passes the writable flag as a bare literal, so a reader has to remember what that parameter means. Using `OPEN_AS_READ_ONLY` makes clear that the source is opened without write access. I expect that constant is already defined in this class and set to `false`, and I need to confirm both before relying on it. I also fix the spelling in the region name.

I could add named arguments or helper wrappers instead, but a named constant matches how the rest of the file probably expresses this flag and keeps the call short. Nothing outside these methods needs to change. Existing tests for the path helpers and the recursive copy should pass unchanged. It is worth having tests that pin the exact strings returned for typical multi-level paths, and that check a copied tree matches its source.